The bazooka task's kill count goes up on every physics step while a rocket overlaps a person. One slow frame that runs several steps can record many kills for one victim. People already at zero health still count. Bots also keep losing health and showing hit messages after they are dead. A rocket should count each kill exactly once, only when the hit takes a person's health to zero. Dead bots should not be hit again.

OnTriggerStay fires on every physics step while the armed rocket overlaps something. For a "Men" target, it pushes a PeopleAI or the other people component only if its health is above zero. But it then calls IncrementItem(ItemType.BazookaKill) unconditionally, so every step adds a kill whether or not anyone was hit. AddScores is fine because, per its comment, it checks ItemInfo.block. For a "Bot", healthCurrent drops by 100 and HitBotMessage runs on every step, with no check that the bot is still alive.

I'll keep a local killed flag. Inside each existing health guard, after Push(3), I set it from whether health is now at or below zero. The kill counter only increments when the flag is true. Because the guard requires health above zero before the push, a person who is already dead can never count again. Checking after Push assumes Push is what lowers health, which seems probably true but still needs a look. If one object carried both people components, the second assignment would decide the flag. That seems unlikely enough to leave alone. For bots I wrap the decrement and the message in a healthCurrent > 0 check, rather than guarding only the message, so health stops going further negative too. The doc comment should say hits now apply only while health remains.

A test should fire a rocket at a person and a bot side by side and force a slow frame with several physics steps. It should assert that BazookaKill rises by exactly one per kill, and that the bot gets a single hit message.